On page 282 of Eighth Continent, the two "Go to the Mess, as you've been asked?" options both show at once after the player has visited only some of pages 227, 228, 275 and 297. The option to 297 should appear only when none of those four has been visited, so exactly one Mess option shows, along with the always-present option to 296.

Page 282 routes to 295 when any of 227, 228, 275 or 297 has been visited, using an OrOptionCondition of PageVisitedOptionConditions. The second Mess option, to 297, wraps four PageNotVisitedOptionConditions in an OrOptionCondition too. That condition holds unless all four pages have been visited, so after visiting, say, 275 alone, both Mess options appear. The current comment even says so. What is wanted is the exact complement of the 295 condition. By De Morgan, not (A or B or C or D) is the same as all four "not visited" checks together, so I switch the wrapper to AndOptionCondition. I prefer that to negating the Or, because the codebase already builds conditions from these not-visited checks.

The test should pin the full option list for page 282, not just whether 295 is present. With nothing visited, the page shows "297 296". After RecordPageVisited("275"), it shows "295 296". The option to 296 has no condition, so it stays in both cases.